When dispatch tasks are looked up for a work group or an employee group, a task that is assigned to the group and also to one of its employees shows up twice. The task detail list then builds two rows for the same task, which is confusing and misrepresents the workload. The lookup should return each task only once, whether it was found through the group, through one of the group's employees, or through both.

Right now `GetDispatchTasksByAdoType(double, AdoType)` handles the WorkGroup and EmployeeGroup branches the same way. It resolves the group's employees and takes their distinct ids. It appends the tasks found for the group id, then appends the tasks found for those employee ids with a plain `AddRange`. The method's own comment admits the result is not de-duplicated, and `CreateTaskDetailViewModels` turns every entry into a row. So a task that matches both the group and one of its employees becomes two rows. The employee-side `Distinct()` only de-duplicates ids, not tasks.

I'll keep the group's tasks as they are and merge the employee tasks one by one, skipping any whose `Id` is already in `taskList`. That preserves the existing order: group tasks first, then new employee-only tasks. A `Distinct` with a comparer or a `HashSet` would also work, but `EntityList` may not support those neatly, and per-group task counts are probably small enough that the linear `Any` check is fine.

This also skips a duplicate that comes back twice within the employee query itself, and duplicates within the group query are probably not an issue. I'll update the comment at the top of the method. The else branch, for single ado types, stays unchanged. A test should give a task linked to both a group and one of its employees and assert it appears once, with distinct tasks all still present.